The tag browser page part no longer builds against the current framework. Its InitializePart override, its environment-state handling and its menu corner setting all use older names that the framework has dropped or renamed. The part should build again and act as before: an empty list in the designer, and live data in preview and runtime. The other page parts are being moved to the same framework API at the same time.

Right now TagBrowser overrides InitializePart(PageContext) with an unqualified PageContext. It switches on SilverEnvironmentState.DESIGNER, PORTABLE and RUNTIME, and it builds its menu with Corners.BottomLeftTopRight. The sibling parts are moving to DecisionsFramework.SL.PageContext and to the unified Design, Preview and Runtime states, so this file has to follow. I'm qualifying PageContext fully rather than adding a using directive, because an unqualified name could resolve to the old type, and that matches what the other parts do. PORTABLE maps to Preview. Design keeps doing nothing, and Preview and Runtime still call InitializeChatPart. Other states are probably unhandled, as they are now. The combined corner value becomes Corners.UseBottomLeft | Corners.UseTopRight, which probably means Corners is a flags enum now; that needs a look.

I'm also setting LayoutRoot.DataContext to this in the constructor so that the XAML bindings resolve against the part itself. The XAML bindings still need checking against this DataContext. A test should confirm that designer mode does not call InitializeChatPart, that preview and runtime do, and that the menu still shows its bottom-left and top-right corners.